When a project handle becomes invalid during teardown, the safety mapping page's cleanup stops partway. It is left still subscribed to size-change and mapping-change events. Separately, the context menu's "Type:" label shares the page's bold font object. Cleanup should always complete, and the menu should not depend on a font the page owns.

Today the cleanup method first checks whether properties changed and, if so, may save or reset `PropertiesChanged`. That block sits in a try whose handler catches `InvalidProjectHandleException`. The handler is probably there because the project may already be closed. The same try also wraps the event unsubscription: `SizeChanged -= OnSizeChanged` and removing `_ioceh` from `MappingObjectChanged`. So when the property check throws on a dead handle, the unsubscription is skipped and the page stays reachable through those handlers. I mean to close the first try right after the property logic, catch and ignore `InvalidProjectHandleException` there, and start a fresh try for the unsubscription. I need to check that the existing closing catch or finally later in the method still pairs correctly with the new try.

In the context menu, `typeLabel.Font = boldFont` hands the page's own font to a ToolStripMenuItem. If the menu or the page disposes that font, the other side is left holding a disposed font. Giving the label a clone removes that shared ownership. A test should close the page with an invalid project handle and confirm both handlers are detached. It should also open the channel-type menu repeatedly after the page's font is disposed.